The client always calls the fixed service addresses for the customer area, terminal and alliances endpoints. That makes it impossible to point it at a local or test server without editing code. We want an environment variable, TALBENEX_SERVER, that redirects these calls to another scheme and host. When the variable is unset, nothing should change.

Today the Settings constructor only calls SetConfigPer, and CUSTOMER_AREA_URL, TERMINAL_URL and ALIANZAS_URL keep whatever values that leaves them. There is no hook to aim requests at a different host. I'll add a small static helper, OnServer, and run each of the three URLs through it after SetConfigPer. If TALBENEX_SERVER is null or empty, the URL comes back untouched. Otherwise I trim any trailing slash from the server value and append the original URL's PathAndQuery. This keeps the endpoint path and replaces only the scheme, host and port.

Rewriting in one place is better than editing each request class, since those probably all read these settings. One edge case: new Uri throws if a configured URL isn't absolute, so the existing values need a check. A test should show that an unset variable returns the input unchanged. It should also show that a set variable, with or without a trailing slash, yields server plus the original path and query.